The tabbed-document code that refreshes a data panel's chart view relies on a boolean field named only `_flag`, which says nothing about what it records. Readers of `tabbedView1_DocumentActivated` cannot tell why `ModifyChartView` is called again. A descriptive name is wanted, with behaviour unchanged.

Right now one document event handler takes the `ITBDataPanel` form, calls `ModifyChartView` and then sets `_flag` to true. `tabbedView1_DocumentActivated` calls `ModifyChartView` again only when three things hold: the form is an `ITBDataPanel`, the document is `_objDocument`, and `_flag` is set. The field marks that the data panel has already been through that earlier handler, which is probably the one that floats the document. So I am naming it `_dataPanelFloated`. Both the assignment and the condition stay exactly as they are, so nothing changes at run time. I am renaming rather than merging the state into `_objDocument`, because that would change behaviour in a pure readability fix.

The field is declared in another part of the class, and the doc comment on `_objDocument` there mentions `_flag`. Both the declaration and that comment need the new name, or the comment will point at a name that no longer exists. I still need to search the project for any other reference to `_flag` in this class. This belongs with the wider renaming of vague locals elsewhere. A test, or a manual check, should confirm the effect stays the same: activating the tracked data panel re-runs `ModifyChartView` only after the earlier handler has set the field.